On the invoice-printing screen, when the competence month wraps from December to January in the up-down picker, the year is not carried, so 12/2025 stepped up becomes 01/2025 instead of 01/2026. The year should advance on wrap, because otherwise invoices get printed for the wrong period.

In frmImpressaoFaturas, the year-carry logic lives in dtpCompetencia_ValueChanged. It shifts dtpAtual into dtpAnterior, stores the new value in dtpAtual, and per its doc comment turns 12/2023 into 01/2024. The sub has no Handles clause, though, so nothing calls it when the picker's value changes, and the wrap never happens. I could wire it up with AddHandler in the constructor or Load, but the form already uses the VB designer style. A Handles dtpCompetencia.ValueChanged clause is the smallest and most idiomatic fix. It assumes dtpCompetencia is declared WithEvents, which is probably the case for a designer field, but I should confirm it compiles.

The existing test in RelatoriosTests only set the value to 2/1/2026. I'll extend it to set 12/1/2025 and then 1/1/2025, which mimics the picker wrapping without changing the year, and assert that the value reads 1/1/2026. With the handler wired up, that date still does not match the 3/1/2026 invoice, so the "Não existem faturas no período informado!" message should still hold. The stepping-down case, from January to December, probably deserves a look too.